The Builder's Objects bar and its lists do not put anything into the open gallery yet. Add New and Add From File for furniture, lights and artwork do nothing. Dragging a list item onto the viewing window does nothing either, and Delete Object ignores the selection. Users need to place these three kinds of object and remove them again. Placement should work from the selected list item, from a chosen file (a picture for artwork, a library package for furniture and lights) or by a drop on the view. Locations and surfaces must not be placed as objects. Delete should remove the currently selected object.

The main window's command switch already routes the finalise-lighting, light-colour and licence buttons, and it sends 3071 to DeleteObject. DeleteObject is empty, and its comment says there is no selection to delete from yet. Nothing handles the Objects bar's Add New and Add From File commands for furniture (3059/3060), lights (3061/3062) and artwork (3063/3064). The lists also have no drag source, and the viewing window has no drop handler. The Module1 side can now create an entity from a gallery file item and select it, so the form has to feed it the right class and source.

Each list item carries its kind in its Tag and its identity in its Name. I'll add one PlaceListItem(ListViewItem) that both paths share. The first is Add New, through PlaceSelectedItem on the kind's list. The second is the drop handler in the form's event file. Items from the surfaces or locations lists can also be dragged, so PlaceListItem only acts when the Tag is one of "Furniture", "Light" or "Artwork". It uses a small static array of those classes and checks membership with Array.IndexOf, so everything else is ignored quietly. I'm choosing this over separate per-list handlers because the drop target cannot know which list an item came from. The Tag is the only reliable discriminator.

For Add From File, artwork takes a picture. The image filter string is already built inline for the existing picture-open dialog, so I'll hoist it into a static field and reuse it in both places. Furniture and lights take the same library package files their lists load. I'll accept a chosen file only when Module1.gcr approves it, so a stray file is not placed as furniture. Artwork files skip that check and rely on the filter. If the dialog is cancelled, nothing is placed.

For Delete, I'll take TheGalleria and ask GetSelectedEntityAt for index -1, which I take to be the last selected entity. If it is null, nothing happens. Otherwise I call kof and then khn on it. Their names are unclear; I expect they take the entity out of the selection and then remove it from the scene, and that ordering needs a look before I rely on it. After that I redraw the view and mark the gallery changed. Because the deleted entity leaves the selection, a second Delete with nothing else selected should be a no-op rather than removing some arbitrary object.

Outside this file, the designer must hook DragDrop on m_ViewingWindow and ItemDrag on the furnishings, lights, artwork and surfaces lists. A general item-drag handler should start a copy drag of the ListViewItem, and the drop handler should pull that type out of the data object. Module1.PlaceObject does the real work: it builds the file item with the class, the subclass from the source's file name and a unique name, selects the new entity, redraws and marks the gallery changed.

Tests should drive the form's own handlers through reflection. Dropping Chair twice should give "Chair" and "Chair 2". A light and an artwork path should give the class, the file name as subclass and the name without extension. A Location drop should add nothing, and the undo stack should be dirty. Two Deletes should remove only the last placed object. Add New with a selected long-named item should keep the names unique under the name length limit. Removing by subclass should terminate and leave only the other objects.